When a zone device is switched to fire-alarm mode, the companion burglar alarm row is saved without any value for its stop-alarm confirmation setting. That leaves the column to whatever the database puts there, which is not what the zone device panel saves for its unticked stop-alarm box. After applying and reopening the device, the burglar alarm's confirmation setting does not match what was applied. The new burglar alarm should store the same confirmation value the panel saves for an unticked box, so the settings reload exactly as they were saved.

InsertNewBurglarAlarm writes the burglar row that pairs with a fire alarm under the same ID. It fills the event type, input address, output type and address, out time, enabled flag, time zone, all-day flag and manual-sync flag. It never names ZBurglarAlarm.column_IsActionConfirmationEnabled. The fire-alarm insert does take a confirmation value, and the fire-alarm-mode path on the panel passes ZFireAlarm.IS_ACTION_CONFIRMATION_ENABLED for an unticked stop-alarm box. The burglar row gets nothing, so its confirmation column probably holds a database default that differs from what the panel means to save.

I plan to add the column to the INSERT column list with a @confirm parameter bound to ZBurglarAlarm.IS_ACTION_CONFIRMATION_ENABLED. I could add a twelfth string argument instead, like the others. That would mean touching every caller, and the point of this function is to write the companion row exactly as the panel's unticked box saves it. A fixed value keeps the signature and callers as they are. I'll note this in the summary comment so nobody reads the constant as an accident. If a caller later needs another value, a parameter can be added then.

Rows that already exist are left alone. Only new inserts get the value. Reading on the Ingress.Door side matters too. The loader there has been storing the enabled column into burglarAllDay, and SetBurglarAlarmSettingMode later compares that against the all-day column. That is corrected alongside this, so burglarAllDay reads column_IsAllDay. I also need to check how the panel turns the burglar confirmation column back into the checkbox, so the stored value shows as unticked. Door lists are in the same state: GetReportSchedulerDetail_Door returns the door name as LockName, but the panel saves doors by ID. It should return DoorID there so a reload saves the same selection again.

The test should be a full round trip. Create a zone with a device and two doors, insert the fire alarm and its burglar row as SetFireAlarmSettingMode does, and link them with UpdateZoneFireAlarm. Then read both rows back through GetAllInfoFromZoneFireAlarm and GetAllInfoFromZoneBurglarAlarm. It should assert the fire alarm's columns and that the door list comes back by ID. It should also assert that the burglar stop alarm reads as unticked, the way it was saved.